The sales/VAT report crashes when the configured VAT rate table has fewer entries than the report expects: checking the rate slots for the 5%, 8% and 23% columns throws instead of simply skipping rates that do not exist. The correction-invoice (type 62) section can also spread one invoice's amounts over several report rows, because its query results come back in no fixed order. The report should run with any number of configured rates, and each corrected invoice should appear as a single consolidated row.

When assigning amounts to the Netto/VAT columns, the loop compares `vat` against `vatRows[1]`, `vatRows[2]` and `vatRows[3]`, each guarded by a `!= null` test. Indexing past the end of a row collection throws rather than returning null, so the guard never helps. If fewer than four rate rows exist, any non-zero VAT line that misses the earlier slots reaches an index that does not exist and the report fails. The fix is to guard each slot with `vatRows.Count > n` for its own index, so a missing slot just falls through to the next branch. I keep the existing `!= 0` check on `vat_wartosc` and the order of the branches.

The correction query groups by `fak.dok_id, dok_pozycja.dpoz_vat` but has no ORDER BY. The consuming loop probably works like the main section, adding each row into a `lastRow` while the document id stays the same and starting a new row when it changes. GROUP BY does not promise any output order, so rows for one invoice can arrive split up and produce duplicate partial rows. Adding `ORDER BY fak.dok_id` makes rows for the same invoice adjacent. I should still confirm the loop really keys on the document id. If it compares something else, such as a number or date, the sort key must match that instead.

Tests: a rate table with only one or two entries, including a non-zero VAT line that matches none of them, should produce a report without an exception and with nothing in the empty columns. Separately, a correction invoice with several VAT rates should yield exactly one row with correct totals.